The command classes in the Mobile Core Commands area carry many using directives for namespaces they never reference. Examples are application settings and Localytics inbox presentation objects in the dashboard commands. These stale imports clutter the files, hide the real dependencies and produce IDE warnings. They should be cleaned out without changing any behaviour.

This dashboard command file imports FenvaRex.Mobile.Core.ApplicationSettings.Interfaces and FenvaRex.Mobile.Core.PresentationObjects.LocalyticsInbox.Interfaces. As far as I can tell, nothing in the class uses a type from either namespace, so they are probably leftovers from earlier refactors. The same thing shows up across the other commands: the sibling dashboard command, the inbox campaign, trade, positions, orders, apply-for-account and settings commands. I'm doing one sweep over the folder instead of fixing files piecemeal. I'm only deleting imports. I'm not reordering the remaining ones, because that would add noise to the review.

The risk is removing a namespace that is still needed. That can happen through an extension method, an attribute, or a type used only in a conditional compilation block. I rely on the compiler to catch these. A clean build across every platform configuration is the real check. The existing command tests should pass unchanged, since no logic moves.